A test step has two problems. A test descriptor that contains variable references is reported with the raw variable text, not the substituted values. The margin against a nominal value is also computed even when no nominal is set. Both give misleading results in reports, so the descriptor should show real values and the margin should only be computed when a nominal exists.

GetShortTestDescriptor returns TestDescriptor as written whenever it is non-empty, so any variables inside it reach the report unexpanded. Other steps already pass user strings through Eval.SubstituteVars, and I want the descriptor handled the same way. The margin logic has a real bug. `Nominal != double.NaN` is always true because NaN never compares equal to anything, so the nominal branch runs even when Nominal is unset. That yields a NaN margin, or a meaningless one, from `measured - Nominal`. The correct test is double.IsNaN.

DoubleMargin is never reset before the try block. If neither branch assigns it, or if evaluation throws, the step keeps a stale margin from an earlier run. I will set it to NaN at the top so "no margin" is explicit. Tests should check that a NaN nominal leaves DoubleMargin as NaN, that a real nominal gives the negative absolute deviation, and that a descriptor containing a variable reference comes back substituted.